Converting between FirmwareType and eSoftTypes is unreliable. The two enums number their members differently, so a value without a same-named partner lands on an unrelated member. Each firmware kind should map to exactly one soft type and back, with nothing lost, so downloads and version lookups name the right component.

Today ToSoftType turns the FirmwareType into its name and runs Enum.TryParse on eSoftTypes. If that fails, it falls back to a raw numeric cast. ToFirmwareType scans every FirmwareType, calls ToSoftType on each and keeps the first match, again defaulting to a cast. Because the numbering differs, those fallback casts point at the wrong member. The pairing also silently depends on names staying identical. I considered a hand-written switch table, but it would be a third list to keep in sync. Instead I plan to give eSoftTypes the same numbers as FirmwareType and reduce both conversions to plain casts. The summary comment will state that the two enums must keep the same numbers.

Renumbering touches every switch over eSoftTypes. Where eSoftTypes.Firmware goes away, the CM15 pack version lookup keeps only Assembly for the Version branch. The new SoftLinux member returns null there, since a pack carries no Linux image. The CM15 fw-type mapping needs cases for Protection, DRVM, IOM, CPM, Menu and Comms. Any other switches or persisted numeric values probably need a look too. A test should check that every FirmwareType survives ToSoftType followed by ToFirmwareType, and that each pair has the same name and the same number.